When a broken-off section of a ship becomes its own ship, each moved part is taken out of the old ship and added to the new one. That hand-over must not kill or move the part's crew, destroy the part or strip its doors. The new ship's decals should also carry over only what it needs. Otherwise split-off wreckage loses crew, doors and paint.

In the split loop, each part's doors, crew and fires are collected first. Then `Ship.Parts.RemovePart(part, refundPositions: false)` runs before `ship.Parts.AddPart(part)`. That call only controls refunding, so the other removal side effects fall to whatever the method does by default. Those defaults probably include handling crew, destroying the part and removing its doors, which is wrong when the part only changes owner. I pass all four flags to `RemovePart` as false. I also reword the comment to say exactly what is skipped, so nobody later "fixes" it back to the defaults.

For `MatchBlueprintsToPhysical` I keep passing false, but I still need to check what that parameter means now. For decals I replace `attachOnly: false, createBlueprint: true` with `onlyNeeded: true` on both `Decals1` and `Decals2`. This probably limits the copy to decals over the new ship's parts, though the exact rule still needs a look. A test should split a crewed part with doors and check that the new ship keeps the part, its crew and its doors. It should also check that the decals over the moved parts appear on the new ship.